The product warranties cell in the iOS app doesn't line up with the shared core view model any more. It is bound against the old view model type, and the join button is wired to a command name that no longer exists. The cell should bind to the current warranties cell view model so its options list and join button work again, the same way the other product cells have been updated.

Right now ProductWarrantiesTableViewCell builds its binding set against ProductWarrantiesViewModel. It binds Options back onto the cell, so the setter resizes the table and toggles the join button. It also binds JoinButton through a TouchUpCommand property to vm.JoinCommand. The core side now exposes a cell view model, ProductWarrantiesCellViewModel, and the button action is LoginCommand. The sibling ProductWarrantyTableViewCell is moving to LoginCommand as well. So I'll retarget the binding set to the cell view model and keep the Options binding as it is.

For the button, I'll use MvvmCross's standard BindTouchUpInside() target rather than a custom TouchUpCommand property. That needs the MvvmCross.Platforms.Ios.Binding using. It also matches how the other cells (description, store stock, star rating) are being rewired. I'm also marking the class partial, as the description cell is, probably so designer outlets like WarrantyTableView, JoinButton and ProtectionPlanLabel can sit in a generated partial.

One thing still needs checking: whether ProductWarrantiesCellViewModel really exposes Options with the same shape the setter expects. A test or a manual run should confirm three things. The warranty list still fills and resizes as options change, tapping join runs LoginCommand, and no binding warnings show up for missing properties.